The panel overview component brings in namespaces it never uses: the Panel components and the circuit-series comm-error and temperature timeline views. Other UI files have the same leftovers. These unused imports clutter the file, trigger analyzer warnings and suggest dependencies that aren't there. They should go, with behaviour left unchanged.

The component's file imports Components.Panel plus two query view namespaces, CircuitSeriesCommErrorTimeline.Views and CircuitSeriesTemperatureTimeline.Views. Nothing in the component appears to reference types from them anymore, probably because the timeline rendering moved elsewhere. I plan to delete just those three directives. Components.Shared, Enumerations, Helper and Circuits.Views stay, since the component still depends on them. Removing a using only changes name lookup, so the one risk is a type that resolves solely through one of these namespaces. Before finishing I still need to check for that, or for a name that would turn ambiguous.

I'm cleaning several other files in the same pass, and one of those also moves to renamed enum members such as DeviceType.None and LockoutTagOutValue.On/Off. This file needs no such change. No new test is warranted. The check that matters is that the BlazorUI project still builds without new errors or warnings and that the panel overview renders the same as before.